The printer extension's Register and Unregister methods each spell out their own inline list of reason GUIDs to loop over. Today the two lists match, but nothing keeps them in step. If someone adds a reason to one and forgets the other, unregistering leaves stale registrations behind. There should be one authoritative list of the reasons the extension handles, and both operations should use it.

Right now Register builds a PrinterExtensionManager and loops over an inline array of PrintPreferences_Reason and PrinterNotifications_Reason, calling Register with the driver id, the reason, PrinterExtensionId and the executing assembly's location. Unregister builds its own identical array and calls Unregister for each reason. UserLaunch_Reason is declared next to the others but is in neither array, which makes it hard to tell which reasons the class actually subscribes to. The duplication is the real risk: the two arrays can drift apart.

I'll add a private static readonly Guid array, HandledReasons, with the same two reasons. I'll put it just after the reason GUIDs, with a doc comment saying these are the reasons the class handles and so registers for. Both loops will then iterate over it. A static readonly field placed after the GUID fields it uses is fine, because static field initializers run in textual order. I'm keeping it as a plain array rather than a helper method because that is the smallest step. The array's contents can still be mutated in place, but it is private, so that risk stays within the class. Behaviour is unchanged: the same two reasons get registered and unregistered in the same order. A test, if the manager can be substituted, should check that Register and Unregister go through exactly the same set of reason ids.